When the terminal is too small for Startron, the game does not stop. Once it has fallen back to the squished 50-row layout it accepts any height, and a terminal narrower than the width it needs simply loses its right-hand columns. The game should instead end cleanly with a message giving the terminal's real size and the size needed, such as "The terminal is 100x40; 120x50 is needed.", so the player knows how far to enlarge it.

Today `LinuxConsole.SetupConsole` reads only `Console.WindowHeight`. It throws only when rows are non-zero and below the height, and only while `GameState.squished` is false. So the retry in Program.cs (60 rows, then 50) never fails on the second try, however short the terminal is, and width is never checked. I'll also read `Console.WindowWidth` and throw when either dimension is non-zero and too small. The `squished` exemption goes away: the 50-row attempt then fails on a terminal that is too small, and the game can stop. A size that reads 0 still counts as no terminal and is accepted. The message becomes "The terminal is " + columns + "x" + rows + "; " + width + "x" + height + " is needed." I also want to drop the `ProcessExit` hook that calls `End()`, probably so that nothing writes to the terminal after the closing message. Crashes are still covered by `UnhandledException`, and I'll fix the doc comments to match. Program.cs still needs a look to confirm it prints the exception message and exits after the 50-row failure.

The existing test relied on `squished` to get past a 60-row check in whatever terminal the test host has. It should ask for 1 by 1 instead, which fits any size. A new test should start the real game under `script` in a 100 by 40 pseudo terminal. It should assert that the game exits within a timeout, killing it if not, and that the output contains "The terminal is 100x40; 120x50 is needed."